The player control script has needless clutter. A debug print rebuilds the player's position into a new Vector3 from its own x, y and z. The GUI method computes a bullet position from `collide` that is never used. Both should be removed so the code stays readable, without changing gameplay.

In the branch that calls RunRight, the print builds a new Vector3 from transform.position.x, y and z. That is just a copy of transform.position. Printing transform.position directly gives the same output. In the GUI code, after textTime is formatted, four locals are computed: x, y, vect and vectbullet. They are derived from collide.transform.position. As far as I can tell, none of them is read before the Attck1 button logic, so they are dead code. Removing them also drops a per-frame access to collide.transform. If collide were ever null, that access would throw, so removal can only make things more robust. I should still check that nothing later in the method uses those names.

This sits with similar tidying elsewhere. Casted AddComponent and GetComponent calls become generic forms, and a float truncation becomes the literal 499. I'm keeping the print rather than deleting it, so the debug output stays the same. No behaviour should change. A manual check that attacks and the timer display still work is enough.